Stopping a service that is currently paused overwrites the pause's end time with the moment of the stop. The time between the pause and the stop then counts as service time. A stop should keep the recorded pause end, so the reported duration stays accurate.

The stop action calls base.Execute(), then sets LastPeriod.End to DateTime.UtcNow unconditionally, marks the service stopped and saves. When the service was paused first, the last period already has an End from the pause. Stop replaces it, which stretches the paused period up to the stop time. The existing comment promises only that it closes the last period and that earlier periods keep their ends. It says nothing about keeping the last one's end. The fix is to fill End only when it is null, so an open period is closed now and a paused one keeps its value. I prefer this to rejecting Stop on a paused service, because the test suite already treats stop-after-pause as allowed.

The test extends the stop scenario. It adds a fresh guest and service, starts, then pauses and captures the single period's End. It then asserts that Stop returns that same End. The single-period case is the one to pin. Since Act returns the service, Periods.Single() also checks that Stop does not open another period.